When the theme screen opens, the Buy button can show a state left over from earlier instead of matching the skin now chosen. Opening the screen should always show the Buy button correctly for the current choice, so players aren't offered a purchase that makes no sense.

Right now `Show()` only calls `InfoUpdate()`, which refreshes the screen's info such as the coin label. Whatever `ShowBuy()` decides about the Buy button is probably only run from the selection paths: colour and face toggles, revoke, left and right. So the button keeps its old state until the player touches something. On a fresh open, or a reopen after Back or Buy, it can be stale. The simplest fix is to have `Show()` call `ShowBuy()` right after `InfoUpdate()`. I'd rather not fold it into `InfoUpdate()`, because that method is probably also used after coin changes such as the video reward, and I need to check its callers before widening what it does.

While I'm here, I'll move the `VideoCoin` constant down next to `OnBtnVideo` with a short comment. It stays 100, so behaviour doesn't change. Tests should pin down the Buy button's visibility in three cases: right after opening with no pending change, after picking a new colour, and after revoking it.